The client communication class names its receive thread, its stop flag and its thread method as if they were a heartbeat: mHeartBeat, isHeatBreakStoped and SocketHeatThread. The thread does no heartbeat at all; it receives data, and the comment above it already says so. The misspelled, misleading names make the code harder to read and search, and exceptions from this thread get logged under the wrong name. I want these members named for what they do, with the log text to match and no change in behaviour, as part of the wider naming cleanup going on in this namespace.

Right now the connect path creates a background thread named mHeartBeat and starts it on SocketHeatThread, under a comment that calls it the receive thread. SocketHeatThread clears isHeatBreakStoped on entry and then loops until that flag is set. Any exception that is not handled more specifically is logged at info level with the prefix "SocketHeatThread Exception ". Dispose sets both isThreadStoped and isHeatBreakStoped and then disposes ClientSocket. So the thread, the flag and the method all describe a heartbeat, but the work is receiving, and "HeatBreak" is not even a consistent misspelling of heartbeat.

I rename the field to mRecvWork so it pairs with mSendWork, rename the flag to isRecvStoped so it sits next to isThreadStoped, and rename the method to RecvThread. Every place that uses them changes together: the field declaration, the constructor reset, the thread creation in the connect path, the loop condition and the entry reset inside the method, the assignment in Dispose, and the log prefix, which becomes "RecvThread Exception ". I keep this as a pure rename. A larger redesign, such as folding both stop flags into one or changing how the threads are stopped, would mix a behavioural change into what should be an easy cleanup to review. Other members of this class, and other files in the namespace that hold similar typos, probably still need a look of their own.

The one change anyone outside the class can see is the log prefix. Anything that searches logs for "SocketHeatThread" stops matching, so that is worth checking before release. Both fields are private, so no callers should break, though a quick search for reflection or string references to the old names is cheap. A test should confirm that connecting still starts the receive thread, that Dispose still sets the receive stop flag and disposes the socket, and that an exception in the loop is logged with the new prefix.